The remote control server has a few rough edges. Nothing limits how many wrong PINs a client may try, and the PIN is short. A web socket connection is not released when its handler finishes. If the server is stopped and started again quickly, it can report itself as not running while it is running. The browser's stage plot also shows its "empty" placeholder when the plot contains only pixel strands. I want repeated wrong PINs from any connection to pause PIN acceptance for a while, connections cleaned up fully, the running state reported correctly, and pixel-strand-only plots drawn.

The accept loop ends by setting `_running = false` every time it exits. When Stop cancels the token, it has already cleared the flag, and a Start that follows may have set it again for a new loop. The old loop then exits late and clears the flag under the new one. I only clear it when the token was not cancelled, which means the loop ended on its own. The connection handler's finally block removes the client and disposes `SendLock`, but the web socket object is never disposed. Disposing `ws` there fits beside the other cleanup.

Auth today compares `msg.Pin` with `RemotePin` and allows unlimited attempts. I keep one counter for the whole service, not one per connection, because a client could otherwise reconnect to reset its count. A lock guards the counter and the `_authBlockedUntil` time so that messages from several connections arriving together cannot race. A success resets the count. On the fifth failure the count goes back to zero and every PIN is refused for 30 seconds, including the correct one. Attempts made during the block also count as failures, so someone who keeps guessing keeps the block in place, which I'm fine with. `DateTime.UtcNow` is enough here, and an empty `RemotePin` still never authenticates.

In the embedded page, `hasContent` checks the background, elements and fixtures but not `pixelStrands`, so a plot made only of strands stays hidden. I add that check. The drawing code that follows probably already renders strands, but I still need to confirm that. A test should pin down that five wrong PINs make the correct PIN fail, and that the counter is shared across connections. The 30-second expiry is harder to test without control over the clock.